The DoWork handler in ClassAsteriskDialer is awkward to read. It has an empty branch for a failed connection, and its local variable ManagerConnection is PascalCase, so it looks like a type or property. The method should read clearly and follow normal local naming. Dialing, the empty-extension early exit and logoff must behave exactly as they do now.

DoWork gets a connection from CreateConnection. If the result is null it falls into an if-block that does nothing, and all the real work sits in the else. Inside the else it builds an OriginateAction. If Exten is empty it logs off and returns. Otherwise it sends the action with a timeout of TimeoutSeconds times 1000, catches any exception, and finally logs off. The empty branch adds nothing, and the PascalCase local reads like a member of the static class.

I'll flip the condition to a single non-null check and rename the local to managerConnection everywhere it is used. I'm leaving the action setup, the early return and both Logoff calls alone, so the null case still does nothing and every logged-in path still ends with Logoff. The rename stays within this method, so no other code is affected. A test should pin down three things: a null connection sends nothing, an empty extension logs off without sending, and a normal dial sends once and then logs off.